The property getters in the LorveTra namespace cast results to System.String and System.Int32 by partially qualified name. If a type or namespace named System is ever reachable from LorveTra, those casts resolve to it or fail to compile. The casts should always mean the framework types, whatever else is in scope.

Every getter in this class reads a field through GetValue with a type tag and a field name, such as "Can Be Paused" or "Service Name". It then casts the boxed object with a partially qualified name like System.String. The compiler resolves that "System" by walking out from namespace LorveTra. Something named System declared in LorveTra or pulled in by a using would shadow the framework namespace, and the casts would break or bind to the wrong type. Prefixing with global:: anchors the lookup at the root namespace. A using alias or a bare `string` keyword would also work, but global:: keeps the fully qualified style these classes already use. It is also a purely mechanical edit that applies the same way to the System.Int32 casts in the sibling classes.

Behaviour should not change. The field names, the type tags and the setters stay as they are. A null "int" value still throws on unboxing, and that is not addressed here. The same edit is needed in every class of this shape. The other files in this set need it too, and there are probably more. Any generator or template that emits these classes still needs a look so the old form does not come back. A useful test adds a dummy LorveTra.System type in a test build and confirms that everything still compiles and the getters return the stored strings and ints unchanged.